On the Custom Properties screen, a control's Add form for a property offers several inputs that all post as PropertyValue: a free text box and one or more pick lists. For a property such as Visible, the value should come from its True/false list, with the text box left empty. The form does not clearly mark which of those inputs is the one Create reads, so the rule's field can point at the wrong input. Each property's form should mark the input its value comes from, and saving Visible as True should work.

Each Add form for a custom property posts a PropertyValue field from every input in it: the text box and the lists. Create then picks the entry that belongs to the chosen property. The validation rule refers to a field called Value, so whatever the rule checks, and wherever an error or label points, has to be the same input Create actually reads. For Visible that is the True/false select. Probably today no input carries that identity, or the wrong one does. The fix is to give the input Create reads for each property the id "Value", keeping its name as PropertyValue. Renaming the inputs would break how Create collects the posted values, so I keep the names as they are.

The edge case is that the text box is still present and empty. It must stay empty and must not be treated as the value, so the form needs to show which input counts without dropping the others. The same rule should hold for every property's form, not only Visible, so the markup code that renders each form probably needs the change in one place.

The test inserts a fresh control on ChildForm and opens its List page. It follows the Add link and finds the form whose property list includes Visible. It then checks two things: the empty PropertyValue text box is there, and the select with id "Value" and name PropertyValue is there. Finally it posts the many PropertyValue entries a browser would send, with "True" second and the rest empty, and expects the result to read "Visible = True".